When I press the "best product" button for the immediate annuity or for any of the three deferred annuities, and no product qualifies for the entered amount, the product on screen still gets replaced. Afterwards the product and premium shown are wrong. If nothing qualifies, the product that was already shown should stay selected, with its premium unchanged.

Each best-product handler, for prod_imm and for prod_def1, prod_def2 and prod_def3, starts with an empty `best` name. It then loops over the candidates and assigns the product field as it tests each one. When a candidate qualifies, the handler goes on to ResolveSplit. When none qualifies, the field is left pointing at whatever candidate was tried last. That is why the later premium is computed against a product the user never picked.

The fix is to save the current product in a local before the search and put it back in the else branch when no best product is found. I prefer this to reworking the loop so it stops assigning the field. The loop body probably needs the field set in order to evaluate premium or value, so a snapshot and restore is the smaller and safer change. The same fix applies in all four handlers. A test should set a normal amount and record prod_imm and LabelImmPremium. It should then enter an amount nothing qualifies for, press PushImmBest, restore the original amount, and assert that the product is the same instance and the premium text is unchanged.